In the file search window, "Open Directory" from the grid menu or the list context menu fails when no path is selected or the row has no path, such as an orphan file. The user should get a clear "Path Is Empty" notice instead. Separately, "Check All" always ticks rows in the full results list. When the duplicates-only view is showing, it should tick the rows that are actually on screen, and only those.

Both menuOpenDir_Click and contextOpenDirectory_Click pass the selected path straight to Path.GetDirectoryName and then to Process.Start. When selectedPathGridView or selectedPathListView is empty or whitespace, that call fails instead of opening anything. I'll guard each handler with String.IsNullOrWhiteSpace. When the path is missing, the handler shows a MessageBox reading "Path Is Empty" with the caption "Orphan File" and returns. The message is better than a silent return, because the user clicked a menu item and expects a response.

In the Check All handler, the loop sets IsSelected on SearchResultObservCollection and then rebinds listViewResults.ItemsSource to that same collection. If the duplicates-only view (SearchResultObservCollectionNoSingles) is showing, the handler swaps the grid back to the full list and ticks rows the user never saw. btnDeleteAllChecked_Click decides which collection is current by checking whether btnCleanSingleFiles has a GreenYellow background. I'll use that same test so the two handlers agree. It is a fragile signal, since the state lives in a brush colour, but a separate flag could drift out of step with the delete handler.

The rebind and the container walk that follows stay as they are, and rows that are virtualized are still skipped. A test should check that, with the duplicates-only view active, Check All marks only the NoSingles items and leaves the grid on that collection. It should also check that Open Directory with an empty path shows the message and does not throw.